In the saved-status check for the list, a local variable holds the name of the code list used to turn the status code into readable text, but it is called `typeClass`, which says nothing about what it is. Rename it to match its role so the check reads clearly. Behaviour stays the same.

The status check runs the query "CHECK_MODORIBILL_SAVED_STATUS". If any row comes back, it shows a message giving the current status and returns false. To get the status text, it passes `typeClass` ("DecBJORIBillStatus") and the first column of the first row to `CodeListSet.CLS.Code2Value`. The string is a code-list name, not a type or class, so `typeClass` misleads. I'll rename it `codeListName` in the declaration and at its one use. That fits the other naming tidy-ups in this UI namespace, such as `currValue` and `originalString`.

This is a plain rename. The literal value, the SQL key, the message text and the return values all stay the same. Only the local inside this method changes, so no callers need edits. No new test is needed. An existing check that a saved list still blocks the operation with the same status text would be enough to confirm nothing shifted.